When a hydraulic level like Zw (and other UnitsNet length or force inputs across the Dralelia view models) is rejected, the setter currently falls back to a NaN quantity. UnitsNet quantities do not hold NaN, so a rejected entry should leave the previous value in place.

The Zw setter calls SetPropertyNew with `Length.FromMeters(double.NaN)` as the fallback. The existing comment says a rejected entry falls back to that NaN length. UnitsNet does not hold NaN, so that fallback is not a usable value. The sound behaviour is to keep the current `_zw` when validation rejects the input. The check lambda stays the same: it still passes `x.Meters` to `_validatable.CheckZw`, because the validatable works in meters.

I could have chosen some other sentinel, such as zero, but that would store a plausible-looking level the user never typed. Passing `_zw` as the fallback keeps the model unchanged on a bad entry. A NaN fallback also appears in other setters (Z, ZTop, Z2, DeltaE, LFree, LEmbedded as lengths, FtSer, Fed as forces), so each one gets `_field` as its fallback, and I reword the comments to match. The data-changed message is still sent after the assignment. A test should type a value that CheckZw rejects and confirm that Zw keeps its prior value instead of becoming NaN or throwing.